The BizTalk C4 diagram generator can emit the same port or receive location more than once. This happens when a node has already been rendered elsewhere in the diagram before its group or parent port is drawn. The duplicate component declarations produce confusing or invalid Mermaid output. Each node should appear in the diagram only once, including when it belongs to several groupings.

In three places the service writes a parent component and then loops over its children, appending each one. The parent is a send port group, a receive port, or a group under the "ContainerQueue" style. The child loops call AppendComponentNode, AppendReceiveLocation or AppendSendPort for every member. The parents themselves add their Id to renderedNodeIds, and the append helpers probably do the same for the children. But the loops never ask whether a child is already in that set. A send port that belongs to two groups, or a location reachable through more than one path, therefore gets a second Component declaration with the same Id.

The simplest fix is to filter each child loop with a Where clause that skips any Id already in renderedNodeIds. This reuses the set the code already maintains. Deduplicating the member lists up front would not help, because it cannot know what earlier sections have rendered. Putting the guard inside each append helper would also work, but those helpers may be called elsewhere where that behaviour is not wanted, so I still need to check that. Where is lazy, so a child added during the loop would also be skipped later in that same loop. That is desirable.

A test should build a model where one send port sits in two groups, plus a similar case for a receive location. It should assert that each Id's Component line appears exactly once.